The slip print tests build their working database their own way. Each time, they open their own SQLite connection and run the whole DraneVo.sql schema script in front of their inserts, whether or not the database file already exists. The other test bases do the same job with their own slightly different copies of this code, and Mainte111Tests only runs the script when the file is missing. I want the slip tests to set up their data the same way as the rest of the suite. That way, schema creation and database access behave the same everywhere and live in one place.

Today the SlipTest constructor sets the printer to "PDF" and builds a list of INSERT statements for offices, clients and service lines. It then opens its own Mono.Data.Sqlite connection on DATA/DraneVo.mdb and runs the full text of DraneVo.sql followed by those inserts. The schema script always runs. If the database file is already there, for instance made by earlier setup in the shared base, the CREATE statements would probably run again over existing tables. MonthDataTest and VisitTest do the same with their own Exec/Execute helpers, while Mainte111Tests checks for the file first. Five copies of the same connection code behave in slightly different ways.

ProgramTest already has a Sql helper. I am moving the "open the working database, creating it from DraneVo.sql when missing" step into a private Database function there, and adding a Rows helper for queries. SlipTest should hand only its inserts to that helper and drop the script text and its own connection. I considered keeping a local helper that is fixed to check for the file, but that keeps the duplication I am trying to remove. One detail: VB is case-insensitive, so the local list named sql hides the Sql method inside the constructor. That is why I qualify the call as ProgramTest.Sql rather than renaming the list.

The same move happens in MonthDataTest, VisitTest (whose Query callers switch to Rows with a space separator), Entry09Tests and Mainte111Tests. I still need to check that the working database is reset between tests. If a file left behind by an earlier test survived, these fixed-key inserts could collide with its rows. The slip tests should still find the same offices, clients and service lines.